The small multiple chart view model still checks the chart's data source against older DataSourceTypes names (AnalysisServicesChart, TalmeVioChart, Native). The rest of the codebase is moving to one consistent set of data source type names, so these checks are out of step. As a result, the chart's choice of properties dialog, its waterfall subtotal handling and the visibility of its design menu may not line up with the data source actually in use. All three should be decided from the current data source type names.

This view model asks SmallMultipleChart.DataSourceType in three places. The properties command treats a chart as "new" when the type is AnalysisServicesChart or TalmeVioChart. In that case, or when Shift is held, it opens ISmallMultipleProperties; otherwise it opens IDynamicChartProperties. The waterfall subtotal lookup only runs when the chart is a Waterfall, UseBusinessRules is set, catIdx is not -1 and the type is Native. ShowDesignMenu also requires Native, along with !HideDesignItems and the UseNewGridTaskPane setting.

The related files are all moving to a smaller set of names: Cube, Tabular, TableQuery, PivotViewSource and Tm1Report. So I am mapping this file's checks onto the same set rather than adding new aliases. The "new chart" test becomes Cube or Tabular. The waterfall business-rules path and ShowDesignMenu become Cube only. That matches how the related chart code gates cube-only work, such as hierarchy metadata and member captions, on Cube.

I keep Tabular out of the waterfall and design menu conditions on purpose: both depend on cube-style retrieved members and grid design. Every other part of each condition stays exactly as it is: the Shift modifier, catIdx, CustomChartType, UseBusinessRules, HideDesignItems and the settings flag. Other uses of the retired names elsewhere in the project still need a look so that nothing compares against a name that no longer means the same thing.

A test should check, for each data source type, which properties dialog opens without Shift. It should also check that ShowDesignMenu is true only for Cube when the other flags allow it, and that the subtotal lookup runs only for a Cube waterfall with business rules.